When the OneDrive company-filter setting has an empty value, a trailing comma, or doubled commas (for example "3,5," or ""), parsing it throws a format error and the process fails. Blank entries should simply be ignored so that loosely edited settings keep working.

At present the method reads the configuration found through `ServicioComun.buscarConfiguracion` with `CONFIG_SECCION` and `CONFIG_EMPRESA`. If it exists and has a value, that value is split on commas and every piece goes through `Convert.ToInt32`. An empty string splits into a single empty piece, and a trailing or doubled comma also produces empty pieces. `Convert.ToInt32("")` throws a `FormatException`, so one stray comma in the setting breaks everything after it. A null configuration, or a null `valor`, already leads to a null list through the conditional and the null-conditional operator, and the code below handles that case.

I'll filter out null-or-whitespace pieces before converting, rather than using `StringSplitOptions.RemoveEmptyEntries`, because the filter also drops pieces that are only spaces, such as "3, ,5". Pieces like " 5" still reach `Convert.ToInt32`, which probably tolerates surrounding whitespace. Note that an empty value now yields an empty list rather than null, so the code after the parse goes down the non-null branch with nothing rejected. I should check that this is correct. Tests should cover "", "3,5,", "3,,5" and "3, ,5".